Several helpers in the MSSQL browsable-object components are hard to read. They cast values that already have the needed type, and they use names that mislead. One example is a local called "date" that holds a packed hour-minute-second time value. We want these cleaned up so each name says what it holds and no cast adds noise. Behaviour must stay exactly the same.

In the property helpers, the returned control is cast to BrowsableObjectBase three times. Twice it goes through "as" when it is passed to ChildObjects.Add. The third time it is cast explicitly before ErrorIfNotExists is set. The ctrl variable is probably already typed so that both uses compile without a cast. That would make the casts pure noise, and the "as" form could even hide a null if the type ever changed. I still need to confirm the declared type of ctrl before dropping them. In the time formatter, the integer is padded to six digits and split into hour, minute and second. A DateTime on 2000-01-01 is then built and rendered with ToLongTimeString, yet the string is called "date". Renaming it to "time" fixes that misleading name and keeps the padding, the substring offsets and the zero check as they are.

I keep this as a rename and cast cleanup only. Changing the parsing logic is tempting, but it would turn a readability change into a behaviour change. The same naming pass goes across the sibling components: pckgShape, CloseAfterException, childName1/2, yap, value1 and obj1/obj2 all get descriptive names. Existing tests should still pass unchanged. A quick test of the time formatter should pin down its behaviour: 0 gives an empty string, and a short value such as 930 is still read as 00:09:30.